Showing a date in the converter breaks when that date falls outside the years the Gregorian date picker can hold. This can probably happen from any place that sends a date into the converter, not just the Today button. The picker rejects the date, and the conversion never runs. Converting in the other direction, from a Hebrew date, already copes with this. It converts and leaves the picker alone. Showing a date should behave the same way. The date is converted and its Hebrew result shown, and the picker keeps its last date instead of failing.

Right now ShowInConverter sets gregorianPicker.Value to the given day while converting is true, then calls ConvertFromGregorian. ConvertFromGregorian takes no arguments and reads gregorianPicker.Value.Date itself. So the picker is the only way a Gregorian date reaches the conversion, and every date has to fit inside MinDate and MaxDate first. For a day outside that window, setting the value probably throws, since a date picker refuses values beyond its bounds. Even if it did not throw, the conversion would run on whatever the picker still held. ConvertFromHebrew already avoids this: it checks the computed day against MinDate and MaxDate, sets the picker only when it fits, and passes the day straight to ShowConverted.

The fix is to stop treating the picker as the source of truth. ConvertFromGregorian will take the day as a parameter. The picker's ValueChanged and afterSunset's CheckedChanged handlers pass gregorianPicker.Value.Date, and so does the refresh path that currently calls ConvertFromGregorian with no arguments. ShowInConverter passes the day it was given. Its existing range check on day.Year against HolidayCalendar.MinYear and MaxYear then acts on the real date, not on a clamped or stale one.

I could copy the MinDate/MaxDate guard into ShowInConverter. I would rather move the guard from ConvertFromHebrew into a small ShowInPicker helper and have both places call it. Then "set the picker only if it fits" lives in one spot. I will give the helper a short summary noting that the picker holds the years 1753 to 9998 only, and that it keeps its last date otherwise. The converting flag still wraps the picker assignment in ShowInConverter. That stops the ValueChanged handler from re-entering ConvertFromGregorian while we set the value ourselves. The explicit call that follows then does the single conversion.

Edge cases to keep in mind: a day exactly on MinDate or MaxDate is inclusive and still goes into the picker. A day outside the picker but inside the calendar's range now converts normally. A day outside HolidayCalendar's years still reaches ShowOutOfRange as before, because that check stays in ConvertFromGregorian.

While I'm in here, the check `Localizer.Current == "he"` appears in both the month-name filling and HolidayName. I'll pull it into an InHebrew property so the two read the same way. It changes no behaviour.

The test should pin down the out-of-picker case through the Hebrew side, which goes through the shared guard. Set the picker to a known modern date, say 2 April 2026. Then type Hebrew year 5000 with the month and day still on 15 Nisan. The Gregorian result should show the long date of HebrewDate(5000, Nisan, 15).ToDateTime(), which falls before the picker's first year. The picker value should remain 2 April 2026. This belongs next to the existing check that year 10000 reports "Years 3762 to 9999 are supported." Covering ShowInConverter directly for a pre-1753 day would be good too, if there is a way to drive it from the form in a test. That still needs a look at what calls it besides the Today button.